The test for a pet's death and an illness being reported is unreliable. It starts the player at age 5 and then advances up to ten years, hoping that a random illness turns up along the way. This makes it slow, and it can fail depending on chance. I want the test to confirm the pet-death dialog right after one year passes. It should then trigger an illness on purpose and check the exact title and text of the bad-news dialog that results.

Today the test enters a new life at age 5, gives the player a dog named 旺财, and runs NextYear. It then loops for up to ten years. In each year it clicks Dialog/Close while that button shows, setting petDeath when Dialog/Text0 contains the pet's name and setting illness when the text ends with the localized [History.GoHospital] string. The pet's death is fairly predictable, since the pet is created with a short remaining lifespan. The illness is random, so the test depends on luck and may need many simulated years. It also only checks the suffix of the message, not the whole text.

I keep the pet part close to what it is, using a default new life and one NextYear. Then I drain the dialogs while Dialog/Title is shown, using the shared Dismiss helper instead of clicking Close directly, and record whether any dialog mentions 旺财. The history check on Life.CurrentLife.HistorysInfo stays. For the illness, I pick from SickDatabase the first sickness the player does not already have, so GetSick really adds a new one, then call Self.GetSick and wait a frame. The test should pin down the title "坏消息" and the full text "我得了" plus the sickness name, "。", and the GoHospital string. The age-based start goes away because it was only there to get illnesses to appear.